The CLI repeats hardware and protocol numbers as bare literals: the MADAM and SPORT base addresses, the BIOS image size, the ARM clock, the NVRAM size, the sector size and the lobby protocol values. These should come from the shared definitions in core and storage, so a correction made there also reaches the CLI.

The synthetic BIOS builder in Program loads the literal 0x03300000 into r0 and 0x03200000 into r2. It then writes through offsets 0x580 and 0x2000 from those bases. It sizes the image with a hard-coded 0x100000. The same addresses exist in core as EmulatorConstants.MadamBase and EmulatorConstants.SportBase, and the size exists in storage as BraraTec.Storage.BiosImage.Length. If either side changes, this test program silently drifts from the emulator it drives. I'll use those named values so the program stays tied to the real memory map. The immediates 0x000b0000, 0x580 and 0x2000 stay literal. They are register values and offsets specific to this program, not shared definitions.

I still need to confirm that MadamBase and SportBase equal the old literals, and that BiosImage.Length is 0x100000. The comment that states the 0x100000 size should still hold. I also have to check that Arm.Mov accepts these constants as encodable immediates. In the other CLI files I'm replacing 12_500_000 with ArmClock, 32768 with NvramSize, 2048 with IsoImage.SectorBytes, and the "5do", 1 and 2 lobby values with LobbyProtocol. A test should confirm that the generated BIOS bytes are identical to what the program produced before.